In the elite temple dialog's setData loop, the locals holding each unit's id and config are named itemUC, itemUCC, UCJO and UCC. Those names say nothing about what they hold. They should be renamed so the loop reads clearly. Behaviour must not change.

The loop in setData goes over the unit type keys. For each type it gets the id for level lv and the id for lv+1 from UnitManager.getID, looks up both in the json, and passes them to bornItem. The comment above explains why: lv stays 0, so each item shows the level-0 unit and reads its cost from the level-1 entry. The current names itemUC, UCJO, itemUCC and UCC hide that split between the current level and the next one, which is exactly what the comment is there to explain. I'll rename them to unitId, unitJson, nextLevelId and nextLevelJson. That matches the unitJson naming used in TroopInfoDialog and lines up with the wider cleanup of vague locals in other dialogs.

This is purely a rename. The initial values of 0 and 1 stay, the lookup order stays, and the arguments go to bornItem in the same order. So there is no new behaviour to test. A compile plus opening the dialog, checking that each item still shows its level-0 unit with the level-1 cost, is enough. I'm leaving the duplicate-on-second-setData behaviour for another time.